Some of the HP bar animation code in HpBarBehaviour copies values into local aliases that add nothing. Examples are a local copy of `duration` used only as a divisor, copies of `ani_value` and `value` before flooring, and a temporary frame index. This makes the logic harder to read. Tidy these spots so the code reads directly, with the bar's behaviour exactly unchanged.

In the tween update, `end_rate` is just `duration` under another name, and the only use is `delta / end_rate` inside `Mathf.Clamp01`. In the method that fills `s_bar_values`, `v0` and `value1` are plain copies of `ani_value` and `value`. They feed `Mathf.FloorToInt`, the fractional rates and the `ani_value > value` comparison, and none of them is reassigned in between. At the end, `f1` exists only to pass `frame1 - 1` to `vs[0].Set`. I inline each of these so the expressions refer to the real inputs. This is purely a readability cleanup.

Because every alias is an unmodified copy, substituting the original name keeps the arithmetic identical. `delta / duration` behaves the same way, including when `duration` is zero, which the early-return branch above the division probably already guards. The floor and rate calculations give the same frames and fractions, and the strict greater-than comparison is unchanged. A test would pin `vs[0]` and `vs[1]` for a few pairs of `ani_value` and `value`, both increasing and decreasing and across frame boundaries, plus the lerped `_cur_value` at the start, middle and end of `duration`.